The button builder hard-codes the maximum character widths it uses when encoding the label, the detail text and the left and right info fields. These limits should come from one shared, named place, so they stay consistent with the rest of the project and can be changed without hunting for literal numbers.

Right now the button setup encodes each text field with a bare number: `Label` gets 18, the `Float` detail gets 25, `InfoLeft.Info` gets 4, and `InfoRight.Info` gets 10. All go through `GetBytes(n, true)`. Those numbers are fixed buffer widths, and nothing at the call site explains them. If another part of the code builds or parses the same byte layout, it has to repeat the same literals, and a mismatch there would be silent. I'll point each call at a named value on `Constants`.

The values have to stay at 18, 25, 4 and 10. A different number would change the encoded byte lengths, which probably matters to whatever consumes this layout. I need to confirm that `Constants` defines these four entries, or add them. The icon arrays are sized 1 and 2. They are icon bytes, not character limits, so I'm leaving them alone. A test should build a button and check that the label, detail and both info byte arrays still come out at their current lengths.